The test scenes lack several parts of the real game's UI. The coin menu has no minimum-bet text. The bonus wheel has no title or wings. The credit display has no currency signs or caption. Text labels get no sorting layer. Because these parts are missing, the tests cannot check that they behave correctly. The tests should cover the minimum-bet text as the denomination changes, and which credit sign and caption show.

The scene builder currently puts a coin menu, chips and a credit label in place. Nothing in it reads a denomination into a minimum-bet line, and nothing switches currency signs. So I am wiring the game's existing components into the scenes. A DenomText label sits on the coin menu. A CreditDisplay sits on the credit label and gets small and large sign objects plus a "CREDIT" caption. ScaleBonusText and two wing Transitions are added for the bonus wheel. Label also gets SortingLayerAndOrder, so text renders on the Text layer. The new sign and caption objects need to be added to the scenes' name list next to the other named assets, probably so the harness knows them.

The tests should pin down exact observed values, not re-derive them. On the coin menu with no coin chosen, MinBet reads "MIN BET 25". After the 10c chip, the bet reads 50 and MinBet reads "MIN BET 500". In the case where the bet label shows "5.00", the large currency sign shows, and neither the small sign nor the caption does. Each check should also keep game.NoErrors() passing, so the wiring throws nothing.